The canteen menu is written to, and read from, a fixed folder under D:\Drarerex\djc_guardclient. That breaks on machines without that drive and keeps tests from checking the full path end to end. Operators and tests need to be able to point the door resource folder elsewhere through configuration. The menu saved on the menu screen must then reach the door when resources are sent.

AppConst.djc_Path is hard-coded to D:\Drarerex\djc_guardclient. MenuManager.FilePath repeats the same literal with cook\cook.xml appended. Both the menu screen's save and MenuManager's template write check and create a separately hard-coded cook directory, and a comment there already warns that it drifts if FilePath moves. I want djc_Path read from a DoorResourcePath app setting, falling back to the old path when the setting is absent. FilePath should be built from djc_Path, and both directory checks should take Path.GetDirectoryName(FilePath). That way one setting moves everything, and there is no second copy to fall out of step. Other places that use the literal path probably need the same look.

The test should run the whole flow. It opens frmMenuConfig, types a breakfast item into txt1b1 and clicks OK, then expects the success message "操作成功". Next it connects a fake 食堂门 door and calls SendResource. It should assert that the door received "<Breakfast1>小米粥</Breakfast1>", which proves the screen and the sender share one file location.